The gamepad stick shaping is wrong in two ways. When the response curve is blended with a linear one (scalar below 1), full stick deflection no longer reaches 1; with dead zone 0.2 and scalar 0.5 it tops out around 0.818. And small deflections just outside the dead zone still come out as 0, so the robot ignores gentle stick input. Full deflection should always give full output, and any input beyond the dead zone should respond.

`ApplyDeadZoneAndScalar` blends a cubic curve with a linear one by `scalar`. It subtracts the curve's value at the dead zone, with the sign of the input, then divides by a normaliser so that an input of 1 maps to 1. The normaliser should be 1 minus that same offset, which is `scalar·d³ + (1−scalar)·d`. The code instead has a minus between the two terms. With scalar 1 the linear term is zero, so the mistake does not show, which is probably why it went unnoticed. With scalar 0.5 and d 0.2 the denominator is 1.096 but the numerator at full deflection is 0.896. I need to change that sign so the numerator and denominator match and full deflection gives exactly 1. The function's comment also has to change to give 1 for that case.

The second problem is the cut-off. It tests `Math.Abs(result)` against `deadZone`, but `result` is already on the output scale, which the curve compresses. With scalar 1, an input of 0.5 curves to about 0.118, falls under 0.2, and returns 0, so most of the stick travel is lost. The dead zone is meant to apply to the physical input, so the test should use `Math.Abs(value)`. Because of the offset, inputs just past the dead zone then start near 0 and rise smoothly instead of jumping. The summary and inline comments should describe the check as acting on inputs.

Tests should cover four things:
- Inputs of ±1 map to ±1 for several scalars and dead zones.
- Scalar 1 with dead zone 0.2 maps 0.5 to about 0.118, not 0.
- Inputs whose magnitude is below the dead zone give 0.
- Negative inputs mirror positive ones.